The blacksmith in the run saved at floor 1's start from seed 1 has no automated coverage. Nothing checks that ordering from his forge takes coins, that the forged item lands on the floor with its name over it, or that walking onto it shows it beside the equipped item and lets the confirm key equip it. Nothing checks that a forged weapon raises melee damage, or that a forged armour's health and slot survive save & quit and Continue. These behaviours (JOBS #22 and #23) need end-to-end tests so later changes cannot quietly break them.

The test file already drives the game through scripted runs. HostRun.Play takes a script of clicks, key presses, holds, waits and "show" commands, plus a saved run such as Game.SavedRun("1"). run.After returns what a given "show" printed. The cheat panel gives a cheap path to the blacksmith: "Keys & Coins" and "BlackSmith Room" put the hero in front of him with plenty of coins. So I can reach the forge without playing through the floor. I am adding a new test class in the same Tests namespace, under Collection("Game"), so it never runs alongside the other game-driving tests.

Both behaviours start the same way. The script turns the panel on, continues the saved run, gives coins, moves the hero to the smith, points the mouse at screen centre and right-clicks to open the forge. It then points at a forge order's slot, reads its Name and Cost, and presses F to buy. I am putting that shared prefix in one Forge helper that takes the order's mouse position and the rest of the script. After closing the shop, the hero has to step off. The smith releases his shop between 2 and 3 units away, as Shop does, and the hero starts 3 away, so a short hold of A is enough. Without that step the shop probably stays bound to the hero and later key presses would go to it. A second shared string, ToTheForged, walks the hero onto where the item drops.

For the weapon (#23 and #22), I want to pin down several things. The shop screen opens. The tab reads "Forge a Weapon" at a cost of "8". Coins drop to "992". The event line names Arjun buying Gajodhar, and a label with the item's name appears. The drop sits at a fixed spot. Standing on it shows the item tab and the equipped tab side by side, Gajodhar against Warrior's Mace, with a "+2" compare on the first stat. Confirming shows "Equipped!", the name label is gone, and melee goes from "3-4" to "4-6". Exact positions and texts are deliberate. They fail loudly if layout or balancing moves, and that is the point of a regression test here.

One catch is that "show Name", "show Label" and "show melee" each run more than once in the script. run.After probably returns the first occurrence, which would check the wrong moment. So I am adding a small Last helper. It finds the last "> command" line in run.Output and takes everything up to the next "\n> ". If nothing follows, it returns the rest of the output. Ordinal comparison avoids culture surprises.

For the armour (#22), the order at the other slot forges Deva Leg Kavach. The hero walks onto it and equips it. The inventory then shows health "10/11" and the Leg slot's Icon sprite F_DevaLegKavachTex. The test then pauses, saves & quits, confirms, continues and opens the inventory again. Both checks must hold before and after the reload. I vary the command's case ("show health" against "show Health", "Icon" against "icon") so each After lookup targets a distinct occurrence. This probably relies on show matching names without regard to case, which I should confirm before relying on it.

The waits are generous: 10 to 12 seconds around loading, smaller ones around UI. That keeps the scripts from being flaky. No production code needs to change. These tests only pin down behaviour that should already work, and if one fails, it points at the forge, drop or save path to fix.